Text selection and tapping go to the wrong place on every page but the first. In the continuous layout, a long press on a word on page 2 selects the wrong text, or nothing, so Copy does not give the word that was pressed. In the single page layout, the page a tap reports and the text a long press selects are not reliably those of the page on screen. Taps and long presses should resolve against the page actually touched, in both layouts and on any page, so that the tapped page number, the selection bounds and the copied text are all correct.

The conversion from a gesture point to a page point takes the page's rectangle from PagesBoundsInfo[pageIndex]. Today it zeroes only that rectangle's Y, and only when IsSinglePageView is set. It then divides the point by ZoomFactor. I read the rest of the conversion as treating the point as relative to the page, so whatever offset is left in pageBounds probably gets applied to a point that is already page-relative. In the continuous layout the whole location of a later page survives. On page 1 that location is near zero, so the error stays small, which fits the bug only showing from the second page on. In the single page layout the Y is cleared but any X offset of the page remains.

The obvious patch is to add an X reset inside the IsSinglePageView branch. I want to go further. If the incoming point is page-relative in every layout, then the page's location has no place in this calculation at all. So I set pageBounds.Location to Point.Zero unconditionally and say so in a comment. The rectangle's size is probably still used further down, so I keep it and clear only the location.

The tests need the same correction, because the test helper has its own idea of client coordinates. Deliver currently adds the offsets of the "ScrollableViewContainer" and its ancestors. Client points from ConvertPagePointToClientPoint are really relative to the pages' scroll view. In the single page layout there are probably several SfInteractiveScrollView instances, one per page, moved in and out of view by translation. I therefore pick the scroll view whose origin maps to X 0 within the viewer. I map points up to the viewer by adding both the bounds and the TranslationX/TranslationY of each ancestor. Ignoring translation would put the input on a page that is off screen. PressMenuItem presses at (5,5) today, which may miss the label if it has padding or sits off-centre. The centre of the item is a sturdier target.

The long-press test currently uses the one-page PDF and so never touched the broken path. I move it to a three-page PDF and go to page 2. I wait for PageNumber to settle, then long-press the page number on the page. The test asserts one selected line with bounds in the ranges given and expects "2" on the clipboard. That pins down the continuous layout away from page 1.

A new test covers the single page layout. For pages 1, 2 and 3 it goes to the page and waits for PageNumber. It also waits until three PdfPageContentView elements have a non-zero height, because delivering input before layout would test nothing. It then taps and asserts that the Tapped event reports that page's PageNumber. Finally it long-presses the page number, copies it, and expects that number as text. Looping over all three pages covers the first page, a middle page and the last page, where neighbouring scroll views sit on one side only.

One edge case: if no scroll view lines up at X 0, for example mid-animation, First throws. I accept that as a clear failure and pump for 300 milliseconds after navigating to keep it unlikely. I still need to check the remaining callers of this conversion, such as selection handles and annotation hit testing. They may have relied on the old single-page Y reset and might need the same normalisation.